Generating a run's direct-debit remittance (Norma 19, SEPA fixed width and SEPA pain.008 XML) has no test, so a regression in debtor records, amounts or totals would go unnoticed. Users without a bank account must be left out of the file and listed in listado_sin_banco.pdf. That PDF also has to be readable as soon as it is generated: right now the file the PDF writer opens stays open after the document is closed. I want a test that generates all three remittance formats for a billing run and checks their contents, and PDFs that are fully closed once written.

The test helpers are not ready for remittances. `Usuario(..., banco: true)` saves every account with the same control digits "45" and number "0200051332", and writes the whole IBAN "ES9121000418450200051332" into the iban field. The account-saving code appends bank, branch, control digits and number to that field, so the stored IBAN ends up with those parts twice. The remittance builds records from these fields and should probably reject or mangle an account whose check digits are wrong. Two debtors with identical accounts also couldn't be told apart in the output.

So each user needs a distinct, correct account. I'll derive one from the user id. The number is the id padded to ten digits, the two control digits come from the usual 1,2,4,8,5,10,9,7,3,6 weights mod 11 (11 maps to 0, 10 to 1), and the IBAN check digits come from the mod-97 rule on the CCC followed by "142800". Only the first four characters of that IBAN go into the iban field, matching what the code appends. A helper returning number, control digits and IBAN lets the test build the expected records without hard-coding them. The remittance also needs the community's main account, which `GetBancoPrincipal` returns, so a small helper saves a `BancoComunidad` and reads its id back.

The `Facturacion` helper takes a `bool iva`, but every caller passes false. Its charge of 100, 200, … is what the Norma 19 amounts will be checked against. I'll replace the flag with the base amount and drop the `CheckIva` call. The existing callers pass 100 and keep their current totals. `FacturaDe` moves next to it, since it belongs with the billing helpers.

Generating the remittance also writes PDFs, and the test reads listado_sin_banco.pdf straight away. iTextSharp.LGPLv2.Core's `Document.Close` leaves the underlying `FileStream` open, so the file may be incomplete or locked when read. Wrapping the stream in a `using` doesn't fit, because it is opened in several open methods and closed in a separate close method. I'll keep it in a field, `flujo`, set it at each `PdfWriter.GetInstance`, and close it after `documento.Close()` when it isn't null. If the open failed, `flujo` stays null and closing skips it.

The test, J84_RemesaNorma19, has three users: two with accounts and one without, billed 100, 200 and 300. It calls `GenerarNorma19UnoTodos` with the main bank and checks these things:
- NOSEPA txt returns exactly "listado_norma_19.pdf,recn19.dat,listado_sin_banco.pdf".
- In the NOSEPA file, the "5680" records give, at offset 68 for 30 characters, bank and branch, control digits, number and the amount in cents ("0000010000", "0000020000").
- The "5880" total at offset 88 reads "0000030000", so the user without an account isn't counted.
- The SEPA txt has exactly two "03" lines carrying the debtors' IBANs.
- The XML in the pain.008.001.02 namespace has NbOfTxs 2, CtrlSum 300, and each `DrctDbtTxInf` pairs the right IBAN with 100 or 200.
- The user without an account appears in listado_sin_banco.pdf.

Records are sorted before comparing, so output order doesn't matter. Record prefixes and offsets are the fixed-width layout the generator emits; if these assertions fail, I should check the offsets against the generator before blaming the data.